The payment window for a patient's meeting writes the wrong things to the RendezVous table. When a payment brings the patient's debt to zero, every one of the patient's meetings, including missed and upcoming ones, is marked paid and attended. The "not paid" action marks all of the patient's meetings paid and not attended, when the patient actually came to the selected meeting and still owes for it. The window also fails when the meeting list loses its selection, and Pay can be clicked while the fee is still being edited. Attendance and payment history must stay accurate.

Two queries here overwrite the patient's whole history. In the pay handler, once PatientManager.Debt is 0f, the query sets a_paye = TRUE and came_to_rdv = TRUE for every row of the patient. A missed meeting becomes attended and paid, and so does a future one. In the not-paid handler, the query is built before the debt is saved and runs after it. It sets a_paye = TRUE and came_to_rdv = FALSE, again for every row of the patient. That is the opposite of the real situation: the patient came, the fee goes into the debt through AddDebt, and the meeting is still owed. So the handler claims that everything is paid and that nothing was attended.

For the zero-debt case, I keep the bulk update and narrow its WHERE clause to attended rows with came_to_rdv = TRUE. A zero balance means the attended meetings are settled, but it says nothing about missed or coming ones, so those rows are left alone. For the not-paid case, I target only the selected meeting by id_rdv using vSelectedMeeting.IDMeeting. That row gets came_to_rdv = TRUE and a_paye = FALSE, which fits the debt that was just added. I considered updating the selected row in memory through vSelectedMeeting.Update() the way the pay path does. But the not-paid path already works with an SQL string, so the smallest correct fix is to change what that string says. I still need to check what happens if the not-paid button is reachable with no meeting selected, because vSelectedMeeting would be null and the query would fail.

The selection handler reads lb_Meetings.Items[lb_Meetings.SelectedIndex]. When the selection is cleared, SelectedIndex is -1 and the indexer throws before the existing null check can run. Reading SelectedItem gives null in that case, so the "else" branch that resets the label finally becomes reachable.

The Pay button is turned on by CalculateDebt whenever tb_Payment parses, with no regard to whether the fee textbox is unlocked for editing. In the modify handler, CalculateDebt is called before tb_Honoraire.ReadOnly is set back to true. I make CalculateDebt enable Pay only when the payment parses and tb_Honoraire.ReadOnly is true. Because of this, the relock has to happen before the recompute, or Pay would stay off after a valid edit. So I reorder those two statements and update the comment and the summary of CalculateDebt to match. The rest of CalculateDebt stays as it is: an unparsable fee counts as 0, and the debt label shows green or red.

Tests should cover several cases. After a payment that brings the debt to zero, attended rows become a_paye = TRUE, while rows with came_to_rdv = FALSE keep both flags unchanged. After "not paid", only the row whose id_rdv matches the selected meeting changes, to attended and unpaid, and the patient's other rows are untouched. Clearing the list selection must not throw and must reset lbl_Selected. While the fee is being edited, typing a valid payment must leave Pay disabled. After a successful modify with a numeric fee, Pay is enabled again if the payment parses.